The code in the TI99 file-system hashing still writes out fully qualified names such as System.Buffer.BlockCopy. Namespaces the file probably already imports cover these calls. The same clutter turns up across the project, in the RS232 transfer code, the search form and the byte-operation helpers. I want these calls simplified to the short names so the code reads consistently and is easier to scan. Behaviour must not change.

The two hash helpers in this file build a byte buffer and fill it with System.Buffer.BlockCopy before running md5.ComputeHash. One buffer holds the TI file bytes followed by the disk bytes. The other holds 16 hash bytes followed by the filename bytes in a 26-byte array. The same methods already call BitConverter and String.Empty without the System prefix. That means the System namespace is probably already imported here, and the full qualification on Buffer adds nothing. I'm dropping the prefix so the file uses one style. The other files get the same treatment: Buffer.BlockCopy in the RS232 code, File.Create in the search form, Assert.ArgumentNotNull in the byte operations, and one redundant pair of parentheses around counter > 1.

Dropping the qualification only stays correct if nothing else named Buffer is in scope, such as a project type. Otherwise the short name could bind to that type or become ambiguous. I still need to check that across the project, and the same goes for File and Assert in their files. A compiling build is the main guard. I'm deliberately leaving the comments and logic alone. That includes the sizing of fileAndDiskHashBytes and the 26-byte filename buffer, because this is purely a naming cleanup. An existing or simple test should pin both hash outputs for fixed inputs and confirm they are identical before and after.